In the float AI scan sample, Q is only checked once the buffer holds samples. A scan that never delivers data cannot be stopped from the keyboard. Also, when the scan parameter setup fails, the error is printed but the device handle stays open. The sample should always honour Q and release the device on a failed setup.

Today the polling loop wraps the Console.KeyAvailable test inside `if (cnt > 0)`. If the buffer stays empty, for example because no trigger arrives, the loop never looks at the keyboard and the user has no clean way out. I am dropping the count guard so KeyAvailable is tested on every pass, and only Q breaks. The other scan samples are getting the same fix, so they stay consistent. Any other key is still consumed and ignored, which matches current behaviour once data flows.

On the setup-failure branch, boutRet still carries the HS_SetAIScanParam result. The code prints the error and skips the scan, but ET7 is left open. Calling Sys.HS_Device_Release(ET7) there matches the other samples. I still need to check that the code after the if/else does not release ET7 again on this path, since a double release might be a problem. A test should confirm that Q stops an empty scan, and that a failed setup releases the handle exactly once.